Every test class carries its own copy of the same helpers: the world, the hero, tile lookup, the hero's cell, and a "start a new game in this level" setup. These copies have drifted apart in how they unlock the save, look up tiles and check where the hero lands. The tests should share one definition, so a fix or a change in setup applies to all of them.

Today this tile test class defines its own World, Hero, Tile, Cell and Room. Tile indexes World.m_grid[y, x] directly. Room unlocks 8 * world levels, opens the worlds before it, buys the suit if there is one, plays the level and asserts the hero is on (2, 0). The suit and enemy test classes keep near-copies that differ in small ways: some use World.GetTile, some save, and some wait or assert differently. I am moving these helpers into one static Play class next to GameRun, imported everywhere with using static. Tile will then go through GetTile, Room will save before playing, and it will take a row that defaults to 0. Water and Open stay here because only tile tests use them, and they build on the shared World, Tile and Hero.

Two things need checking. The shared Room unlocks (world - 1) * 8 + level levels, not 8 * world, so I have to confirm that each tile level can still be reached from the map. GetTile should match m_grid[y, x] for cells inside the grid, but I want to confirm that. The existing tile tests, left unchanged, should still pass and still land the hero on (2, 0).